Several everyday flows break for users who lack the full patient profile, and old or declined links leak through. A support-team user who upgrades to patient never becomes a patient and gets no alert thresholds. Mobile profile reads and updates crash when there is no diabetes type or address. When someone declines an invitation, people are still linked and the sender is told it was accepted. When a meter is replaced or a linked device takes over, the old, put-aside meter still shows and still feeds readings. All of these should work, and the tests should cover them.

I start with the upgrade. The service's `UpgradeToPatient` handler takes `CurrentUser` and builds an update from it. It never calls the workflow method that switches the type to Patient and adds the `over_percentage` and `over_value` attributes, so the type and the flags never change. The handler should go through `Workflows.Users.UpgradeToPatient`. Inside that workflow method, `Attributes` is treated as a list of `IAttributeModel`, so I cast the result of `Get` to `UserModel` and build a `List<AttributeModel>`. That keeps the concrete types consistent when the update is saved. The test registers a support user, upgrades them, checks that the type name is "Patient", and then has a healthcare provider read that patient's flags, where `OverValue` should be "180".

Next is the mobile profile. The mapping into the mobile model calls `Single` on `diabetes_type` and reads `Contact.Address` directly. Support-team users and invitees have neither of these, so the read throws. I change the lookup to `SingleOrDefault` and make the address fields null-propagating, with the state falling back to 0. The `FromMobile` branch of the secure update has the same shape of problem. It now copies diabetes type only when the request actually carries it, and copies the address only when the request has one. The tests cover a pending invitee reading their mobile profile and a support user renaming themselves with empty attributes and no address.

For declined invitations, `AnswerInvitation` in the workflow switches on the current user's type name no matter what the answer was. It then runs the linking branches even on a decline. The smallest fix is to switch on null when `accepted` is false, so no case matches. In the service, the earlier code went on to build notifications whenever the answer succeeded. It now returns as soon as the request is a decline, so no "Your invitation was accepted" mail goes out. The test has one patient accept an HCP invite and checks the primary-HCP and support-team results. It then has a second patient invite that HCP, the HCP declines, and the test checks that the second patient has no HCPs and got no "Your invitation was accepted" mail.

Devices are the widest part. Replacing a meter or linking one leaves the old device in place with `Active` false, but every lookup ignores that flag. These lookups are the user's device list, the device fetched by type, the "other glucose meter" check during sync, and the dashboard's choice of meter. So the retired device keeps showing, and readings can go to it. I add an `Active` condition to each of them. I prefer this over deleting the old device, because keeping it aside is clearly what the linking code means to do.

The linking path also checks `d.Type.Name` on the user's devices. Those devices come from the lite mapping, where `Type` is probably not filled in, so I use `TypeName` as the other checks do. This matters for the case where a patient already has a meter of their own. The test gives the patient their own meter first, then links an HCP's meter. It expects `GetDevices` to return exactly one device with the linked serial, and expects the patient's average in the HCP list to be "110". That value depends on which readings the dashboard counts, and I want the test to pin it.

Last, replacing a meter through `UpdateUserDevice` with a new serial should let the new meter sync a reading. The day's readings should then hold exactly one result. That shows the put-aside meter no longer gets in the way of the new one.